Vehicle engine sounds misbehave in two ways. If I board a vehicle that is already moving and then bring it to a stop, it plays the engine startup sound even though the engine was clearly running. Also, when I leave a vehicle or switch to another one, the in-game native sound the mod started (such as the helicopter rotor sound) keeps playing instead of stopping. Switching, leaving and re-entering should each leave exactly the right sound playing.

The script keeps two kinds of sound: an external wav player tracked by currentSound, and a native game sound tracked by soundID and isPlaying. The stop routine stops only the external player and clears currentSound. It never calls STOP_SOUND, so the native sound outlives the vehicle it belongs to. The fix is to have the same routine also call STOP_SOUND on soundID when isPlaying is set, then clear isPlaying. I prefer that to stopping it at each exit point, because leaving and switching vehicles probably both go through this routine already. The other problem is the wrong startup sound. When the player takes a new vehicle, the code records lastVehicle = veh but seems to leave engineStarted alone. A later stop then looks like a cold start. I plan to set engineStarted = true alongside lastVehicle there, but I need to check that this branch covers boarding a moving vehicle and does not block the startup sound on a fresh, stationary entry.

The tests must pin down several things. Boarding while moving and then stopping must play engineIdle.wav, not the startup sound. Leaving must log "sound 1 stopped". Switching vehicles must log a stop and no "started". Entering a helicopter must log VEHICLES_HELICOPTER_COPTER_PHASE started from vehicle 3 while engineStartup.wav plays.